Objects marked as persisting are dropped when a new year starts. Whatever the player left in a room, such as an item they placed or moved, does not come back when that room is rebuilt. Rooms whose definition lists grave spots also show no graves for earlier careers. Persisting objects should reappear where they were left, and a designed room should show graves for the player's past careers.

Today, when buildRoom runs for each room in World, the room's contents come only from its definition and doors. Main.persist_next_year is never read, and recordPersistingObjects in Game has an empty body. I'll make that method tick ages in the current room, clear the list, and add one entry per persisting object on the board. An entry holds type, room coordinates, cell and the object's own save data, and skips objects inside a parent or held by the hero. When World builds a room, it recreates every entry whose room coordinates match. It skips a cell that is already taken, so the room's designed content wins over a kept object. The entry's data goes through copy so the stored JSON is not changed.

For graves, the room loader returns early if the definition has no "graves" array. Otherwise it makes one grave for each past career, taking the most recent ones up to the array's length and cycling cells by modulo. It sets Grave.current_full_career before each create so every grave knows which career it stands for. Tests should check that an object left in a room is back in the same cell after the year ends, and that a room shows graves after a later career (for example after jumping to year 15).